The PLC3 module's dialogs use LINQ extension methods to pick and filter XML child nodes. The module should build and behave the same without relying on LINQ, probably so it works with the framework or toolchain the host expects. Results must not change.

Today SignalTypeMaps takes `_xmlPS.ChildNodes`, keeps only the `XmlElement` nodes with OfType, and filters those whose "name" attribute equals "signalTypeMap". It then materialises them with ToList. This is the only place in this file that needs System.Linq, so once it is rewritten the using can go.

I'll walk ChildNodes with a plain foreach and use an `as XmlElement` cast, so comments, whitespace and text nodes are skipped just as OfType skips them. I'll apply the same attribute comparison and add matches to a new List<XmlElement>. That keeps the return type, the document order, and the fact that the caller gets a detached list rather than a live node list.

An XPath SelectNodes query could do the filtering, but it returns an XmlNodeList and would change what callers receive. The explicit loop is the smaller step.

Other LINQ uses in the module still need the same treatment. The signal-list cleanup currently snapshots children with Cast().ToList() before removing them. Without that snapshot it must iterate by index and step back after each removal. A test should check that a parameter set mixing non-element nodes, other names and several signalTypeMap entries yields exactly those entries, in order.